The radio-type enumeration now names five models differently: XG100P, XL200P, XL185P, XL200M and XG75M each have a new, ID-style name. The macro-support check in this view model still uses the old names, so it no longer lines up with the enumeration. Other view models refer to the same models and need the same update. After the update, the check must still report macro support for exactly the same set of radios as before. No model may be added to that set or dropped from it, because either change would alter which personalities can offer macros.

The macro-support property compares the active radio ID with a fixed list of Radios members. It reads the ID from CurrentPersonalityModel.PersonalitySynopsisModel.ActiveRadioTypeBandSplit.RadioID. If the ID matches any member in the list, it sets i to 1. Every other radio type reports that macros are not supported. Five members in that list use names that the enumeration now spells differently. Those are XG100P, XL200P, XL185P, XL200M and XG75M. The other five use names that are not being renamed: XG100M, XL185M, TK280, XL145M and the closing XL155M entry. Those stay exactly as they are.

I will swap each affected name for its new counterpart in place and leave the structure of the condition alone. I could fold part of the list into CommonFunctionalities.IsXLType, the way the long-name check does. But I can't be sure that helper covers exactly these XL models. Using it might quietly widen or narrow macro support. A plain rename keeps the behaviour identical.

One name needs care. XL200P maps to ID_XL200_Radio, which has no "P" in it. It is easy to confuse with ID_XL200M_Radio, and the reason for the naming is unclear. The siren-and-lights view model helps here. Its comment says XL200P counts, and the member it checks is ID_XL200_Radio. So that is the right mapping. I also need to check that the renamed members keep their numeric values. The check relies on Convert.ToInt32, so a name that now carries a different value would change the result even though the code compiles.

The same rename has to happen wherever these names appear. That includes the long-name check, the two model lists that are meant to stay in sync with each other, and the siren and lights checks. I still need to look at the partly visible XG100P and XL185P comparisons further down in the long-name file. I also need to search the rest of the project for any remaining old names. A test should step through every Radios value. It should confirm that the macro property returns 1 for exactly the ten listed models and 0 for every other model.